The damage/death component doesn't build because it still uses old names. These are `SessionModSupport.isDontKill` and `onKill`, `PlayerType.ai` and `PlayerNetLocation`. The rest of the codebase now uses consistent session-notification names and enum members. This file should use those names too, so the project compiles and mods keep getting death and kill events.

When an entity dies, this code first asks `SessionModSupport.isDontKill(Owner)` whether a session mod wants to veto the death, and returns early if so. It then calls `SessionModSupport.onKill(EffectorEntity, Owner)` to report the kill. Later it checks whether the dead ship belongs to a local AI player, using `PlayerType.ai` and `PlayerNetLocation.Local`. Elsewhere the session hooks are being unified under `NotifySession*` names, such as `NotifySessionStart` and `NotifySessionPlayerSpawn`. Player location checks now use `NetLocation.Local`, and the AI enum member is written `PlayerType.AI`. So these call sites no longer match.

I'll rename the calls to `NotifySessionDeath` and `NotifySessionKill`, and update the enum references. The early return stays on the boolean that `NotifySessionDeath` returns, so a mod can still keep the entity alive. I should confirm that it really returns bool with that meaning. A test should pin down two things: a mod that vetoes death leaves `status` not set to dead, and the kill notification still fires with the killer and the victim.